The Smartsuit Pro solver action no longer builds against the current animation APIs. Keying MCU calibration offsets and forward directions still passes a multi-call option that keying no longer takes. Merging the first sensor-hub frame into the solver world still calls the frame updater with its old arguments. Both call sites need to match the current signatures and keep their current behaviour, so the solver can be used again.

Two call sites in this action are out of step with their callees. In the loop over `solverSSP.GetAllMCUComponents()`, I key `calibrationOffset` and the raw forward direction through `targetAction.ClearAndKeyProperty(...)` with `multiCall: true`. That named argument probably no longer exists on `ClearAndKeyProperty`, so the call fails to compile. I will drop the argument and keep the value, the component, `liveTargetReferenceKey`, the property name and `bundledCommands` exactly as they are. This needs a check: without the flag, clearing and keying each MCU several times in one pass must still leave one key per property. It must not fail or merge keys in an unexpected way. I have not confirmed the callee's current behaviour, so it still needs a look.

The second site builds `_solverSSPWorld`, adds `solverSSPRootEntity` as its root, and calls `new SmartsuitProFrameToWorldUpdater().UpdateFrameToWorld(solverSSPRootEntity, firsSensorHubFrame)`. That updater probably takes an extra third parameter now. This world is a private scratch world used only to seed the solver, so I pass `null` rather than threading through a real value the caller lacks. I still need to confirm that the updater accepts `null` there. A test should set up an action with a solver suit and check two things: the calibration offset and forward direction are keyed once per MCU, and the first-frame merge still fills the solver's animatable and Smartsuit component.